The BackPlaneBus plug-in no longer builds against the current ElreVia platform assemblies. The platform's namespaces now sit under a different root than the one our code imports, and the language model manager contract that the plug-in exposes through its static service accessor is a newer version than the one we reference. Until the plug-in compiles and resolves its injected services against the new platform, it cannot ship alongside it. The plug-in should build cleanly against the current platform and behave at runtime exactly as it does today.

This file imports the platform's device, core, online, object, application and PLC logic namespaces under the old `_3S.ElreVia` root. The static accessor class exposes `ObjectMgr`, `Engine`, `LanrovelUtilities`, `OnlineMgr`, `MessageStorage` and `LanguageModelMgr`. Each one reads its value from a lazily created `DependencyBag` provider. Several property types are written fully qualified with the old root, and so are three calls to `SystemInstances.ObjectMgr.GetObjectToRead`. One of those calls resolves slice modules of an I/O container. The other two walk a PLC's sub-objects to find the first `IPlcLogicObject` and then its first `IApplicationObject`.

The platform now puts these namespaces under `PELTELOR.ElreVia`. Every using directive and every fully qualified reference that spells out the old root stops resolving. Fixing the using lines is not enough, because the explicit `_3S.ElreVia.Core.SystemInstances` calls and the qualified property types would still fail. I am renaming the root everywhere in the file and leaving the `Lanrovel.PlcDesigner` references alone, since those are ours.

The language model manager needs more than a rename. The accessor currently returns `ILanguageModelManager12`. The provider in `DependencyBag` is typed the same way, and it is filled through `[InjectSingleInstance(Shared = true)]`. I am moving both to `ILanguageModelManager21`. The property type must match the provider's generic argument exactly, or `s_bag.Value.LanguageModelMgrProvider.Value` no longer converts. So the `DependencyBag` file changes at the same time. The other interface versions stay as they are: `IObjectManager13`, `IEngine5`, `IOnlineManager` and `IMessageStorage2`. I am not widening any of them unless the compiler forces it.

I could add namespace aliases so the old spelling keeps compiling. I am not doing that, because it would hide the platform move in every file and leave two names for one thing. A plain rename keeps the code honest about what it depends on.

Other files in the plug-in need the same root swap in their using directives. That includes the I/O module code, which also gains a lookup of the bus cycle task through the utilities plug-in, and the firmware file handler. Some of them surface further API drift. The firmware handler now needs `IApplicationObject4`. It also needs an array argument for the extension-based file deletion, and a different enum member where `FileNotExist` is no longer available. I still need to check every remaining `LanguageModelMgr` caller. Anything written against members of version 12 has to exist on version 21, and that is probably true, but I have not confirmed it.

A test should cover the slice enumeration over an I/O container. It only collects modules whose type is `DEVICE_TYPE_ID_SLICE` and that are not disabled. A second test should cover the application lookup, which returns the first application under the first PLC logic object. A third should confirm that `LanguageModelMgr` resolves to a non-null instance through the injection bag. Before this change, the plug-in does not compile against the current platform.